When I rename an entry in the list and press Delete to remove a character, the control deletes the whole entry instead. The keyboard shortcuts of the control should not fire while a label is being edited, so keys work normally in the edit box. Also, when saving a new name is rejected, the entry should not get an ID looked up anyway.

ProcessCmdKey runs before the label's edit box gets its keys. It checks for Keys.Delete and calls buLöschen_Click, and probably handles other shortcut keys further down. So during an in-place rename, Delete removes the item rather than a character. The control has no way to know an edit is in progress. I'll keep a private bool, set it in listView_BeforeLabelEdit, and clear it at the start of listView_AfterLabelEdit. While it is set, ProcessCmdKey passes straight to base.ProcessCmdKey, which covers every shortcut in that method at once instead of guarding each key. Clearing it first in AfterLabelEdit matters because that handler exits early on an empty label. On Escape, WinForms still raises AfterLabelEdit with a null label, so the flag resets there as well.

While I'm in AfterLabelEdit: when ecob.AddText fails, the code sets e.CancelEdit and then still queries the ID and writes it into the item's Tag. A return after cancelling stops that. BeforeLabelEdit also clears AcceptButton; whether it is restored elsewhere still needs a look. A test should check three things: Delete during editing leaves the item in place, Delete after the edit ends removes it, and a failed AddText leaves Tag unchanged.